Several constructor overloads of clsNameValueVisible silently ignore some of their arguments. The override flag always ends up false, the original-value argument is replaced by the value itself, SequenceID always becomes -1, and Grouper and ValueD are thrown away. Callers who pass these values get an item that does not match what they asked for. Every overload should forward the arguments it accepts. Only the shorter overloads should fall back to defaults for the parameters they don't take. The doc comments should describe the behaviour that results.

The overloads form a chain, each adding a parameter and delegating to the next longer one. Partway along, several links replace their own arguments with hard-coded defaults. The five-argument overload takes OverRide and passes false. The overloads that take `on` pass v in its place and also pass false for OverRide. The overload that takes SequenceID passes -1. The one that takes SequenceID, Grouper and ValueD passes -1, null and double.NaN. The doc comments even state these drops as if they were intended. Any caller using the longer signatures gets an item with Override false, an original value equal to v, sequence -1, no grouper, and a value parsed from v, whatever it supplied.

The fix is to make each link forward what it receives. The five-argument form passes OverRide and still uses v as the original value, since it has no `on` parameter. The six-, seven- and eight-argument forms pass OverRide and `on`. The ten-argument form passes SequenceID and still uses null and NaN for Grouper and ValueD, which it doesn't take. The twelve-argument form passes SequenceID, Grouper and ValueD, and keeps NaN for the final double it doesn't take. I keep the chain shape rather than having each overload call the longest constructor directly. That keeps each default in one place, at the last overload that lacks the parameter. The overload between the eight- and ten-argument ones, which I'm not touching, still needs a check to confirm it forwards ModOverrideType properly.

One edge case is ValueD. A NaN still has to mean "parse the value from v", so callers passing NaN keep the old behaviour, and only a real number changes the result. Null for Grouper and -1 for SequenceID are likewise the defaults the shorter overloads use. The main risk is existing callers that passed true for OverRide, or a different `on`, and have come to rely on the dropped values. Their items will change. The call sites of the longer overloads probably deserve a look, as do any saved or serialized data built through them. I'll rewrite the doc comments to say the arguments are passed on and that only the shorter overloads fill in defaults.

Tests should build items through each overload and assert on the fields that matter. OverRide true should produce Override true. A distinct `on` should be kept as the original value. A given SequenceID and Grouper should be kept. A finite ValueD should be used instead of a value parsed from v. The shorter overloads should still yield false, v, -1, null and a parsed value respectively.